In the cleaners, the array that holds the Classes\Installer\Products keys is called `uninstallKeys`, but it holds no Uninstall entries. That name also belongs to the real Uninstall-key arrays elsewhere. Rename it so each array's name matches what it actually lists and the lists are easier to keep in sync.

In this file the string array named `uninstallKeys` holds only paths under SOFTWARE\Classes\Installer\Products, one per product code. It is walked and each entry is deleted from LocalMachine. The comment above it already describes it as the Installer\Products list that must be kept in step with the UserData list. So the name is misleading, and it collides in meaning with the arrays in other cleaners that really do hold Uninstall paths. I'm renaming it to `installerProductKeys`, the same name the sibling cleaners are getting, and freeing `uninstallKeys` for genuine Uninstall lists.

This is a pure local rename. The array contents, the hive, the loop body and the log message stay as they are. The declaration and the foreach are its only uses here, so both have to change together. The array is local, which means nothing outside this method should reference it, though a project-wide search is cheap. Behaviour doesn't change, so existing tests only need to keep building and passing. No new test is needed beyond confirming that the same keys are still deleted.